Two loops in the post-process code use loop variables with misspelled, meaningless names (attentet and attenet). One walks the selected entries of each selected item's PostNXObjects to collect operations and NC groups. The other walks each row's NXObjects to fill sheet table rows and check tool numbers. Readers have to work out what these variables hold. Rename them so the names say what they are, with no change in behaviour.

In the first loop, each element of PostNXObjects is skipped unless Selected is true. Otherwise its NXObjects go into operations and its NXNcGroup goes into groups. So each element stands for a program-level entry, and I'll name it program. In the second loop, the elements of item.NXObjects are cast with "as Operation" before going to FillRowData and CheckToolNo. The cast suggests the collection is typed more generally than Operation, so calling the variable "operation" would claim more than the type guarantees. I'll use camObject, and every use keeps the "as Operation" cast.

This is a pure rename within each foreach scope, so nothing outside the loops changes. I need to be sure neither new name collides with a local or field already in scope. Inside the loops, the outer identifiers item, group, onxSheetTableRowData and tNCountsNotTheSame stay as they are. Every reference in each body has to switch to the new name. The CheckToolNo call sits after the if/else block, so it is easy to miss. The compiler will catch any stale reference, so a clean build is the main check. No behaviour test is needed beyond the existing ones still passing, though a run that compares the generated sheet data before and after would confirm nothing moved.